The typed data tables in the tax engine (T1231, T691, HST370_12, T1135, OnSup and others) still carry boilerplate that the code no longer needs: a legacy serialization constructor built on SerializationInfo/StreamingContext, and per-table New…Row, Add…Row and Remove…Row helpers. This dead surface adds noise to every table class and ties the tables to an old serialization path. I want these classes trimmed to what is actually used. Row creation, typed row events, cloning and column setup must keep working exactly as they do now.

Each typed table such as T1231DataTable declares a protected constructor that takes SerializationInfo and StreamingContext, passes them to the base DataTable constructor and then calls InitVars. It also declares thin wrappers: NewT1231Row casts NewRow, AddT1231Row calls Rows.Add, and RemoveT1231Row calls Rows.Remove. None of them adds behaviour beyond the base DataTable calls they forward to. The serialization constructor matters only if something deserializes these tables through the legacy formatter path, and it probably draws obsolescence warnings on newer runtimes. Before I delete them I still need to search the solution for callers of the wrappers and for any binary serialization of these tables.

I plan to delete the members rather than suppress warnings or mark them obsolete. The project is uniform across many near-identical table files, so leaving stubs would just spread the clutter. The members that do real work stay: NewRowFromBuilder returning T1231Row keeps plain NewRow producing typed rows, and the OnRow… overrides keep raising the T1231RowChanged/Deleting/Deleted events. Clone, InitClass, the column properties and the indexer stay as they are. I won't remove the Add helper from tables that still need it. The T1135 table, for example, keeps AddT1135Row even though its other wrappers go.

The change has to land in every affected table file together, including the two files that each define a T1231DataTable and the two that define HST370_12DataTable. Any caller should switch to NewRow with a cast, Rows.Add or Rows.Remove. A test should check four things: NewRow on each table still returns the typed row class, adding and removing rows through Rows still fires the typed events, Clone still produces a usable typed table, and the solution builds with no remaining references to the removed names.